Every item that AddItem2Menu puts into the menu grid comes out with the same name, "0_Line", and every separator comes out as "1_Line". Items added to the menu should each get their own numbered name, so that they keep a stable order and can be told apart in the grid.

AddItem2Menu declares grindChildCount as a local set to 0 on every call. The doc comment says as much: each item gets named "0_Line" and its separator "1_Line". The counter never carries the grid's real state, so names collide no matter how many children GridObejct already holds. If a grid orders its children by name, as a UI grid probably does, those duplicates leave the order undefined. Lookups by name will also hit only the first match.

The simplest fix is to start the counter from GridObejct.transform.childCount at the top of the method. That way the next item's number follows on from whatever is already parented there. I prefer this to keeping a counter field, because it stays correct after children are removed or cleared elsewhere. Deriving it from the hierarchy avoids drift. One thing still needs a look: whether the rest of the method bumps the count before naming the separator. Another open point is whether destroyed children still count, since Unity's Destroy is deferred within the frame.

I'll update the doc comment to match. A test should add several items, with and without lines, and check that every resulting name is distinct and increasing.